The forming settings component accepts bad input without stopping. A negative tool number gets past the tool check, and a sheet size that can't be parsed reports an error but still produces settings with a zero minimum size. Invalid input should stop the component instead of yielding misleading fabrication settings.

Right now the tool check only rejects values above 4. The comment next to it even says negatives aren't checked, so something like -1 goes straight into DALDELOR_Settings. The sheet-size branch is the other weak spot. When the text matches neither the "600x400"/"600/400" form nor an int, it adds an error message but doesn't return. Execution then falls through and builds settingsForFab with size_min still at 0. The component ends up showing an error while also outputting settings that look usable.

The fix is to widen the tool condition to tool < 0 || tool > 4 and to return right after the size error. That follows the early-return pattern the GetData checks already use, so I'd rather do that than clamp the values or substitute defaults. The existing tool message text stays. Tests should cover tool -1 and tool 5 producing the error and no output, tools 0 and 4 passing the check, and unparseable size text producing no settings.